When a commission is updated without its receipts, meaning its Comprobantes list is null, any responsable added to it is silently dropped. The update reports success, but viat_responsables never gets the new row. Saving a new commission does store responsables whether or not receipts are present, so the two paths disagree. Callers that read a commission, add a commissioned employee and update it without loading receipts lose that assignment. Updating should store the responsables in the same way saving does, whether or not the receipts are present.

In ComisionesManagment.ToUpdate, the header is written first. After that, the code handles the receipts only when comision.Comprobantes is not null: each comprobante is inserted or updated through ComprobantesManagment. The call to SaveResponsables sits inside that same branch. A comment there even states that a commission with a null Comprobantes list keeps its stored responsables unchanged. That is exactly the bug. Responsables depend on whether receipts were loaded, which has nothing to do with them. The comment on the new code says ToSave already stores responsables even when the Comprobantes list is null.

The fix is to take the responsables block out of the Comprobantes branch and run it after that branch closes. It keeps its own check that Responsables is not null, and it still runs on the same conn and transaction as the header. A failure there still rolls back the header and any concepts already written, and only the commit sets the result to true. I am not changing how SaveResponsables works inside. I am also not adding a second call in an else branch, because one block after the branch is simpler and matches the intent of ToSave. The stale comment goes, and a short note about matching ToSave replaces it.

There are edge cases. A null Responsables list still skips the step entirely. When both lists are present, the order stays the same: receipts first, then responsables. One thing still needs a look. Whatever SaveResponsables does with rows already stored for this commission (insert, replace or update) now happens on every update where Responsables is not null, including updates without receipts, and callers that used to rely on the skip should be checked.

For the test, I'll seed a real employee: department, position, person and employee rows. I'll save a commission for that employee and read it back with ToSelectAll. Then I set Comprobantes to null, add a commissioned Responsable and call ToUpdate, which must return true. The test then requires exactly one viat_responsables row for that commission with IsComisionado = 1. That covers the case where Comprobantes is null, which used to be dropped.